The device operation code should build on its own, without the shared common, Win32 extension and logger libraries it currently imports. Several SDK capability and setting values no longer convert implicitly to the enums the code expects, so the build breaks. Folder walks over enums with aliased values may also handle the same folder more than once.

Today the media branch assigns dvrCapabilities.Menu_General_MediaTypes_Supported straight into an oaMediaType. It then masks it with omt_DVR and omt_MS to decide whether internal and external media are enabled. That assignment probably only compiled while the property's type matched. I will cast explicitly to OlyAudComLib.oaMediaType and keep the bit tests as they are. Sibling files need the same kind of fix: the Destination to Country cast, the button type cast, and the recording format and microphone sensitivity casts. I am dropping the DSS.Common.Win32, DSS.Common.Extensions and DSSLogger usings. The Logger and other helpers this file uses still need a look to confirm they resolve from DSS.DeviceOperation, as the new Device partial suggests.

Enum.GetValues returns one entry per named member, so two names sharing a numeric value show up twice. In the noGUIDList loop over DeviceVoiceFolderNo, that means a folder can be checked and opened twice. Casting to DeviceVoiceFolderNo and calling Distinct fixes this. Distinct keeps the first occurrence, so the existing visiting order is unchanged. I will apply the same treatment to the oaDeviceFolder loop. A test should confirm each aliased folder is opened exactly once, and that the internal and external media flags still follow the capability bits.